Reloading a module control on the surgical notes view with a single filtered field record fails when the code rebuilds the data table around that row, so the module does not refresh with its field data. The control should reload with that record's values.

Right now the code clears fltDataTbl and then adds the existing fltRow object back into it. It then converts the table to a list of oSurfaceFieldData and hands element [0] to ReloadControl. A DataRow object is tied to a table. If fltRow came from fltDataTbl, Clear probably leaves it detached with its current values no longer readable. If it came from another table, Rows.Add will reject it because it already belongs to one. Either way the reload breaks.

I'll take a snapshot of the row's ItemArray before calling Clear, then add those values as a new row. That gives a fresh row with the same columns, so the conversion still finds the record at index [0]. The order matters: the values must be read before the table is emptied. Calling ImportRow would also work, but only after the same early capture, so the value array is simpler. A test should check that ReloadControl gets a record whose fields match the original row and that nothing throws.